Every wrapper class (Library, PDFPath, Font, the page, document and signature types, and the embedded goto-action target) calls into one static holder of native entry points, the shared last-error value and the error-translation helpers. That holder is named Module1, which says nothing about what it is. Anyone reading a call such as Module1.Util_SetErrorCodeFromGSDK has to look it up to learn that it is the native boundary. We want the holder to have a name that states its role, with that name used consistently in every file and comment. Public behaviour and error reporting must not change.

Right now a typical public method follows the same pattern. It checks its handle. If the handle is zero, it writes ErrorCode.InvaildHandle straight into Module1.gRet. Otherwise it calls an extern on Module1, such as FSCRT_Font_Release, FSPDF_Doc_Close or the oddly named wb, wd, wg and wh on PDFPath, and then passes the return code (or 0 after wb and wd) to Module1.Util_SetErrorCodeFromGSDK. Library.GetLastError simply returns Module1.gRet. So Module1 is the whole native boundary: externs, the last-error slot, memory helpers like @new and delete, and string helpers like Util_GetStringfromGSDK. Its name hides all of that.

I plan to rename the class to NativeMethods. That is the usual .NET name for a static class that holds interop declarations, so readers will recognise what it is straight away. I considered two lighter options. One is a `using` alias in each file. The other is a thin NativeMethods class that forwards to Module1. Both leave two names for the same thing and force readers to resolve an indirection. A forwarding class would also need to handle the gRet field: a field cannot simply forward, so writes and reads would need to go through a property. That is extra surface for no gain. A straight rename of the class and every reference to it is mechanical and leaves nothing behind.

The scope is wide. This file has references in Library (GetLastError, Unload, LoadSystemFonts, SetAnnotIconProvider), in PDFPath creation, release and point editing, in Font release, and in the embedded goto target's release and GetNext. The page, document and signature files use the same calls, and so does the file that holds LoadPageImp, GetRenderBitmapData, SignImp and the other implementation bodies. That file's header comment describes the calls as "Module1 externs", and it has to change too, or the documentation would point to a type that no longer exists. Files I am not touching directly still need a search for any remaining Module1 reference, including the declaration of the class itself.

I am deliberately keeping the member names unchanged: vy, wb, wd, wg, wh, @new, delete and the FSCRT_/FSPDF_ functions. Renaming them belongs in a separate change, because their link to native symbols needs its own check. The `@new` and `delete` helpers in PDFPath creation deserve care. The finally block frees the raw block only when construction did not complete. That logic must stay exactly as it is, with only the qualifier changing. The same goes for the Unload ordering, where FSCRT_Library_DestroyMgr runs only after the finalize call returns 0. It also covers the GetLastError read path, which must still return whatever the helper last stored.

The main risk is a partial rename that still compiles somewhere through an unrelated Module1. The other risk is an extern whose entry point is tied to the class name; that needs checking on the declaration itself. After the edit, the project should build with zero references to Module1 left.

Tests should pin down behaviour, not names. Releasing a PDFPath or Font with a zero handle should return false, and GetLastError should then report InvaildHandle. A successful release should report success. PDFPath creation should set the error code from the helper. The embedded target's release should reset its fields and report success. If those pass unchanged on both sides of the rename, the refactor has not disturbed the error channel.